The conventional personality value converters, including the slot 1 GPS-slot flag converter, name their database field through identifiers that we want them to stop depending on. They should keep registering under exactly the same field names for MCS5K and CDM, so compilation and lookup work unchanged.

Right now `Slot1_CP_S1SCHGPSSLTEN_Converter` registers through a `BLValueConverter` attribute whose field key is `nameof(CP_S1SCHGPSSLTEN)`. Because `nameof` yields only the bare identifier text, the key string is "CP_S1SCHGPSSLTEN". The catch is that this only compiles if some symbol with that name resolves at this point. That probably comes from a constants class or a static import that we are moving away from.

Writing the literal "CP_S1SCHGPSSLTEN" gives the attribute the same string with no symbol behind it. I could instead qualify the reference or keep a using directive, but that would keep the dependency I want to remove. The same swap has to be made in every sibling converter: RXFREQ, TXFREQ, the subnet-mask and route-gateway octets, the CDM and MCS5K variants of CHANPRELEVEL, and so on.

The risk is typos, since the compiler no longer checks these strings. Each literal must match the old identifier exactly, including odd spellings like CP_RFCOMONENTROLE, which I should copy as-is rather than correct. A test should go through all converter types by reflection and check that every attribute's field key and product family are the same as before. It should also confirm that looking up "CP_S1SCHGPSSLTEN" still resolves to this converter.